When a quest layout is parsed, each first ball's graph id and ball id end up stored the wrong way round. The game has to read the ball id to get the value it uses for creating and placing balls. Each id should hold the value its name says, and balls should still appear at the same positions.

The position parser reads `ballId` and `graphId` as text, converts both with Convert.ToInt32, and builds a FirstBallInfo with ballId first and graphId second. The comment above that call says the same order. If the FirstBallInfo constructor actually takes the graph id first, which I need to confirm, the two fields come out swapped. The game start code and the quest rules test work around this by calling createBall and setBallPosition3 with `.ballId`, so today they probably pass the graph id under the wrong name. I will pass graphId first and ballId second, and correct the comment so the stated order matches.

I could swap the parameters of the constructor instead, but then anything else that builds a FirstBallInfo would have to change too. Fixing the one parser call keeps the type as it is. The callers then need to use `.graphId`, so the value given to the world stays the same. The other places that read these fields still need a look. The FormatException on text like "13a" is unchanged. A test should load a layout and check that both ids land in the right fields and that balls are placed at the parsed x and y.